Across the view pages, navigation calls `RootPage.NavigateFromMenu` with bare numbers such as 0, 1, 4, 7, 9, 10, 14 and 15. A reader cannot tell which page a tap, button or payment result opens without cross-checking the main page's menu table. Several pages even carry comments that decode the numbers by hand, and those comments can drift out of date. Each call site should name its destination page explicitly: home, promotions, product list, basket, orders, order view, map, payment, and so on. Every button and gesture must keep opening exactly the same page as today.

In this page, every way of leaving the screen goes through `RootPage.NavigateFromMenu` with a literal integer. The orders, promotions and basket stacks get tap recognizers that pass 9, 1 and 7. `Next_map` passes 14. Both order-click handlers store the chosen order in the "Order_view" preference and pass 10. `GoMenu` passes 0. The payment path passes 15 when the "Return_post_Payment" preference equals "Платеж создан". The two category handlers store "children_id" and pass 4. Nothing about the numbers says where they lead, and the same numbers are repeated across many pages.

The fix is to replace each literal with the named menu item it stands for, cast to int: `MenuItemType.mOrder_en`, `menu_actions`, `Bascket_gl`, `Map`, `View_perem`, `Home`, `PaymentYC` and `menu_list`. Other pages also use `Popup_window` for 8. I am keeping the cast at the call site rather than changing `NavigateFromMenu` to take the enum. Changing the signature would touch the main page's dispatch logic and every caller at once. The cast gives the readability win with no behavioural change and keeps the edit mechanical. Some member names, such as `Bascket_gl` and `View_perem`, are unclear, but renaming them is a separate concern.

The risk is entirely in the mapping. The cast only preserves behaviour if each member's underlying value equals the number it replaces: Home 0, menu_actions 1, menu_list 4, Bascket_gl 7, Popup_window 8, mOrder_en 9, View_perem 10, Map 14 and PaymentYC 15. I need to check the enum declaration for two things. First, that it uses explicit values or an ordering that yields these numbers. Second, that no member sits between others in a way that shifts them. `NavigateFromMenu` probably looks pages up by this id, so a mismatch would silently open the wrong page rather than fail. The rest of each handler keeps its current shape, including the preference writes and the `Task.Delay(100)` in `Next_map`.

The same substitution applies to the other view pages that call `NavigateFromMenu` with literals, including their `OnBackButtonPressed` overrides. Comments that explain "page 4" or list "9 orders, 1 promotions, 7 cart" become redundant or misleading. They should be dropped or reworded to name the destination. Any file using the enum needs `using Vallaza.Models` if it lacks it, and this file still needs a look for that import.

A test should pin the numeric value of each enum member used here to the integer that was previously hard-coded. That way, reordering the enum later breaks the test rather than navigation. Ideally it should also assert that `NavigateFromMenu` resolves each of those ids to the expected page type.